Calling Clear on this event/handler dispatcher from inside a handler, while a dispatch is running, breaks things. The running loop keeps indexing up to the count it captured at the start and can run past the now-empty list. The dispatch bookkeeping also gets reset under the running loop. Clearing mid-dispatch should stop the current dispatch cleanly and leave the dispatcher in a consistent state.

Each of the three dispatch loops reads m_handlers.Count into handlerCount before it starts. It iterates to that snapshot so that handlers added during dispatch are not called this round, since structural changes are queued. Clear is not deferred, though: it destroys every handler and empties the list right away, even mid-dispatch. After a handler calls Clear, the next m_handlers[i] is out of range. Clear also forces m_iterCounter to 0. The dispatch that is still running probably decrements that counter when it finishes, so it would go negative or out of step, and later deferral checks would be wrong.

I'll keep the snapshot and add a second bound, i < m_handlers.Count, to every loop. Added handlers still wait for the next dispatch, and a shrunken list stops the loop at its new end. I'll stop resetting m_iterCounter in Clear and leave it as the dispatch left it. Tests should cover a handler that calls Clear during each dispatch variant: no exception, no later handler runs, and afterwards the counter is balanced, so adds and removes apply immediately again.